Some special actions should only be usable on an ally who died recently, such as a revive: the ally must have fallen no more than a set number of turns ago, the action must aim at that ally's tile, and a dead enemy or the fallen unit itself must not qualify. Other actions need a target that can still be killed, meaning a living unit or any tile of a boss, but not an empty tile or a corpse. The game needs to remember the turn each unit died so these rules can be enforced, and both behaviours need tests.

The level flow now records deaths. After each special action use, `RecordDeaths` walks the map's entities. For every `CharacterInstance` that is not alive and has no recorded death (`TurnOfDeath` below 0), it stores the current turn in `_unitsData`. It skips all of this when no `UnitsTrackedData` is assigned. Deaths caused any other way, such as a direct `KillImmediate`, are recorded at the next special action use. The two new conditions, `AllyDiedCondition` and `HasKillableTarget`, rely on this data and on the map state, and I want tests that fix their rules before anyone builds content on them.

For the ally condition I set up a `Level` with `UnitsTrackedData` injected into the flow. The condition is deserialized with the flow, the player party, the data and a `_turns` window of 1. With nobody dead it must refuse. I kill Fio through a real special action, using a small `KillEffect` that calls `KillImmediate` on `characterTarget`. That way the death goes through the flow and gets recorded, and I assert the recorded turn is 1. On turn 2 the action must accept Fio's tile. It must reject the enemy's tile even after the enemy is killed, both because the enemy is not an ally and because its death never went through the flow. The dead ally must not be able to use the action.

On turn 3 the one-turn window has passed, so the action must refuse. Setting `_turns` to 0 must make it usable again. The test pins that 0 removes the limit, which is probably the intended meaning. That detail is easy to break if the comparison is later written as a plain difference check, so it deserves a test. The window edge, death on turn 1 still usable on turn 2 but not on turn 3, is what I most want fixed in place.

For the killable-target condition a plain `Game` is enough. I need a living Rebel and a `BossInstance` spread over two nodes. The action must accept the Rebel's tile and a boss node other than the first one, so the boss counts on every tile it covers. It must reject an empty tile. After the Rebel dies, it must reject the Rebel's tile too, because a corpse is not a valid target.